Several calls into the Delphi runtime helper class go through members with long, meaningless names such as `__n96faef23f3f411bd0cf79c45` and `__n5c13c701d68c16d38d30a747`. Nobody reading the language-loading code, the option-setting code or the INI export can tell from the call that it means substring, compare, char-to-string, class lookup or set-character. That slows every review and makes mistakes easy. I want these runtime helpers called by names that say what they do, everywhere in the project. Parsing, matching and format settings must behave exactly as they do now.

The class that holds these string helpers calls into the runtime class, aliased here as `DelphiSystem`, through four members with unclear names, and the INI export uses a fifth. One takes an object and returns the class reference that `TObjectHelper.ClassName` and `TObjectHelper.ClassInfo` expect. One turns a single char into a string. One compares two strings and returns 0 on a match. One is a 1-based substring copy. One writes a character into a string passed by ref at a 0-based index. The code works. The trouble is that a reader has to check every call site to learn what each name means.

This file already hides some of these calls behind small private wrappers: `StrEquals`, `IsEmptyStr`, `CopyStr` and `DelimStr`. That suggests fixing the problem by adding more wrappers. I won't, because the wrappers only hide the names inside this file. The other files call `Borland.Delphi.Units.System` directly, with the same unclear names inline in long conditions, for example the design-state check in the loading code and the INI key escaping. Giving the runtime members real names, `GetClassReference`, `Char`, `DelphiStringCompare`, `Copy` and `SetStringChar`, fixes every caller at once. I keep the existing wrappers as they are, because their names describe intent at the call site. I also won't add readable aliases next to the old members. That would leave two names for one operation and let the unclear ones keep spreading.

The rename has to leave behaviour unchanged, so I read each call with its exact arguments. In the header check, line 0 is skipped only when the owner is a `TForm`, `TranslateOwner` is on, and `Pos` finds the class name followed by the delimiter. `firstLine` is decremented when any of those fails, and that logic must stay exactly as it is. The separator cases still read `value[0]`, and as the comment says, an empty value would still raise there. Elsewhere the code passes `int.MaxValue` or 2147483647 as the length to `Copy` to mean "to the end". In the INI export, a missing delimiter makes `AnsiPos` return 0, so `Copy` gets a length of -1 and returns an empty key. The new `Copy` must keep both of these Delphi-style clamping rules. `SetStringChar` is still called with `j-1`, a 0-based index, while the loop runs 1-based.

Before touching the call sites I need to look at the runtime class itself. The new names have to exist there, with the same signatures and the same nil-versus-empty comparison semantics. The files shown here are not the only callers, so I need to search the whole project for every remaining use of the five old identifiers. If any call site is missed, the build fails, which at least makes the miss obvious. `Char` and `Copy` are common words, so I also need to check that nothing else in scope, such as a local or `System.Char`, makes a call ambiguous where the full `Borland.Delphi.Units.System` path is not written out.

Tests should pin down the behaviour the rename must not change:
- A form owner whose first line starts with its class name and the delimiter has that header skipped, and any other first line is read as an entry.
- An entry whose component name equals the owner's class name or its name resolves to the owner.
- Setting the thousand, decimal, date and time separators takes the first character of the value.
- `CopyStr` with a count past the end returns the tail of the string.
- `IsEmptyStr` on "" is true.
- Key extraction with a missing delimiter gives an empty key.
- Bracket escaping to '-' and '+' still happens in exported INI keys.

If all of these pass both before and after the rename, I can be confident it is purely a change of names.